Sound effects are requested with hand-typed string literals such as "Audio_Unlock" or "Audio_BestRecord" scattered across the UI and gameplay scripts. A typo there fails silently at runtime instead of at compile time. All audio clip names should come from one checked place.

Right now PlayUI and the other scripts call AudioManager._instance.Spawn2DAudio with raw strings: "Audio_Unlock" when a tank unlocks and "Audio_BestRecord" in PlayFarBestScoreEFX. Elsewhere the same pattern covers shoot, coin, click and upgrade sounds, with "Audio_UI_Click" and "Audio_Coin" repeated in several places. Nothing ties those strings to the pooled audio objects, so a misspelling or a renamed prefab only shows up as a missing sound during play.

I'll route every call through named members of a shared PoolNames holder instead of literals. I prefer this to an enum because Spawn2DAudio probably still takes a string key, and constants slot in without touching its signature. Each constant's value must exactly equal the old literal, or the pool lookup breaks. So I'll check the pool setup for the names it actually uses. The RoleController, GameOverUI, HourGetCoinUI and MainUI call sites change at the same time. A quick test should play each sound and confirm it spawns as before.